The IxdeLio interop namespace does not build. The control's interface, the event handler types and the AxIxdeLio wrapper refer to element, element-collection, edit-state and segment-result types that nothing declares. The wrapper needs these types so it compiles and can host the control and raise its events.

Today this file ends with enums such as the one holding HRight. Several names are used but never declared in the namespace. INorleZaAct's Elements property returns ElementCollection. The OnStateOut handler takes an EditState. The OnGetSegmentResult handler passes SegmentItemInfos by ref. IElementCollection.Add takes an AElement. So the namespace cannot compile.

None of these types has a member that anyone calls, so I declare each one as an empty interface next to the enums rather than invent members. ElementCollection derives from IElementCollection, so a caller can still reach the collection's methods through Elements. ElementCollectionClass is said to implement ElementCollection, and that still needs a check. EditState gets an IEditState base to match the same pair pattern. I considered typing these as object, but that would lose the link between Elements and IElementCollection and force casts at each use. A ref parameter of interface type still works for a handler that hands back a new result. A test should pin down two things: the namespace builds, and a handler can be attached to OnStateOut and OnGetSegmentResult through the wrapper.